In this item business-logic class, many methods name their local variable `item` even though it holds a stored-procedure parameter object such as GetItemList, GetItem, BacthUpdatItem or Pr_Get_Matched_Item_Info. One method uses it for a search-parameter object, and another uses it for a matched item id string. Because the class works with real items everywhere, the name misleads readers about what each local actually is. The locals should be named for what they hold, so the code reads clearly and mistakes are less likely. Behaviour must stay exactly the same.

Across this class the methods follow one pattern. They create a procedure object, copy the method parameters onto it, call Session.GetProcDataTable or Session.ExecProc, then read output values back off it, such as Messages, Message, Result or MatchedItemid. In every one of them that object lives in a local called `item`. The class deals in items (ItemProc, Item, ItemPrint), so reading `item.Result == 1` or `return item.MatchedItemid` suggests a domain item when it is really a proc wrapper. That is the readability problem.

The fix is a rename for each meaning. Where the local is a stored-procedure object, as in GetItemInfoByItemIdList, ItemByProc, SelectListItemByProc, GetItemCheckImportList, GetImportItemList, ItemhuicPrintByProc, GetItemId, BacthUpdateItem and ItemByProcNew, I'll call it `proc`. That name states its role, and it is the same in every method, so the pattern stays easy to scan. The method that builds a SelectItemParams and hands it to ListItemByProc is different: that object is a query description, not a proc. There I'll use `searchParams`. Further down, a string local `item` holds the result of ItemBiz.Proxy.GetItemId or barcodeUnitModel.ItemId. That string feeds SelectItemByProc and two ItemByProc calls, so `matchedItemId` fits. I'm not using the type names themselves, because several, like BacthUpdatItem and GetDateilListItem, have odd spellings and would read badly as variable names.

I need to check for collisions. In the barcode method there is already a local `itemProc` and another one, `itemproc`. C# is case-sensitive, so `proc` doesn't clash with them, and `matchedItemId` is clearly distinct. That method also has `itemid` (lowercase), which is the raw input being matched, not the matched result. That is part of why the new name matters there: `item` next to `itemid` was confusing. In the SelectItemParams method there is also a lowercase `itemid` derived from the bracketed input, which stays as it is. I'll make sure every reference gets renamed, including the ones inside the single-line if bodies that set Barcode, MnemonicCode and ItemId, and the argument passed to ListItemByProc.

Nothing outside these method bodies changes. The locals aren't captured by lambdas and aren't exposed, and the signatures, parameter names and return values stay identical. The virtual methods are presumably reached through Proxy or overridden elsewhere, but that depends only on signatures, which I'm not touching. Some methods keep `item`-style naming outside the regions I'm editing, and those should still get a look for consistency. I'll keep this change narrowly to the proc and parameter locals.

The edge cases are only about mechanics. Each property assignment must stay on the same object in the same order, and the output-reading lines must still read from that same object after the call, since values like Messages and MatchedItemid are filled in by the session. In BacthUpdateItem the `Result == 1` check must read from the executed proc. A missed reference would fail to compile rather than change behaviour silently, so the build itself is the main safeguard.

Tests should confirm that behaviour is unchanged. That means ItemByProc still returns null when Message is non-empty, GetItemId returns the proc's matched id, BacthUpdateItem returns true only when the proc result is 1, and the barcode lookup still passes the resolved item id into SelectItemByProc and ItemByProc.